In several serial command routines of the MiniDtu_Pro window code, the outgoing command bytes are held in a local variable just called `array`. That is the `hJR\0\0E.` query, the `+++` / `a` / `AT+ICCID` sequence and the `AT+IMEI` command. The generic name says nothing about what the buffer is. It also makes these blocks harder to read next to the receive and parsing logic that follows them. The buffer should get a name that says it is the request sent to the device. Behaviour, bytes on the wire and debug logging must not change.

Each of these handlers builds a small byte buffer named `array` by writing characters one at a time through an incrementing index. It logs the buffer to the debug pane, as hex via `FormatConvert.ByteToHexStrTrim` or as the matching ASCII string. It then calls `UtilParam.serialOperateService.Serial.Write(array, 0, array.Length)`. After the write, each routine goes into a polling loop counted by `cout` and reads the response. The name `array` tells a reader only the type, which the declaration already gives. In these methods, where the read side handles other byte data, it is easy to lose track of which buffer is outbound.

I plan to rename the local to `request` in every affected method. That covers the `hJR\0\0E.` block that clears `UtilParam.ringBufferRev` before writing, the block that sets `UtilParam.workStatus = 1` and disables buttons first, the one after `is_addCloudBack = false`, the ICCID sequence, and the IMEI command. `request` says the bytes go to the device. It also stays clearly apart from whatever the loops later read back.

I could pull the repeated seven-byte `hJR` construction into a shared helper, or write the buffers as literal initializers. The code plainly invites both, since the same seven assignments appear three times. I am not doing that now. It changes structure rather than naming, and it would need its own review of whether every call site really wants identical bytes. A pure rename is easy to check by eye and carries no risk to the byte sequences.

The ICCID routine needs care because it reassigns the variable twice. It sends three `+` bytes, sleeps 300 ms, then reallocates to one byte `'a'`, sleeps 100 ms, and finally reallocates to ten bytes for `AT+ICCID\r\n` while resetting `i` to 0. Every one of those reassignments, index writes and `Length` references has to move to the new name together. If one `array.Length` is left behind, the code does not compile, and that is the better outcome. The real risk is a stale identifier still binding to something in scope. I also need to check that no field or other identifier named `request` already exists in these methods or in the containing class. A field would not cause an error here. A local named `request` would simply shadow it, which could quietly mislead later readers. The index variable names stay as they are, `index` in some methods and `i` in others, and so do the loop counters and timeouts.

Nothing outside these method bodies references the locals, so no other file or member needs updating. The debug strings such as `temp`, `temp_b` and `temp_b2` also stay the same, and the ordering of ring buffer clears, writes and sleeps does not change.

A test should pin down that each routine writes exactly the same bytes in the same order as before. That means `h J R 00 00 E .` for the query paths, then `+++`, `a` and `AT+ICCID\r\n` with the same pauses between them, and `AT+IMEI\r\n` for the IMEI path. The hex text passed to `UIUtil.AddDebugText` should also come out identical. The serial write sits behind `serialOperateService`, so a fake port that records the buffers passed to `Write` would probably be the simplest way to check this.